The MySQL backend fails in two places. New ids are requested by executing the SQL Server procedure call "exec GEN_ID", which MySQL cannot run. Saving a record loaded by key fails because its stored parameterised select is rebuilt without the @id value. Both should work on MySQL.

The shared base fetches ids by executing "exec GEN_ID", which is SQL Server only. Once the base takes that SQL from an overridable newIdSql, the MySQL class needs its own. I'm using a single UPDATE on the S001_generator row with LAST_INSERT_ID(S001_id + 1), followed by SELECT LAST_INSERT_ID(). That is one round trip, and the value stays per connection, so I don't need a separate read that could race. The base's scalar execution has to accept the two-statement command text, which probably holds for MySqlCommand but should be confirmed. I also report limitRows as true so Top() emits LIMIT instead of TOP.

For saves, the base now keeps the select's parameters in sqlData.pars. In the update path I add them to the adapter's SelectCommand before the command builder derives anything, because otherwise @id stays unbound when the select runs again. Tests should cover two consecutive new ids being distinct and increasing, and loading a row by key, editing it and saving it back.